The name-entry control refers to its preference, layout and display-mode types by opaque one- or two-letter names (c, e, c.fh), as do the thumbnail card and its model (c.fi, azs, azt). Nobody can tell what these are without opening them. The types and their members should get descriptive names, so the code reads clearly and is easier to maintain.

EditableNameControl holds a preferences field of type c, a layout field of type e, and a public Mode field of type c.fh. It exposes these through GetPreferences/SetPreferences, GetLayout/SetLayout and GetMode/SetMode. The doc comments on those types say what they are: c is "Preferences of a named entry", e is "Layout of a named entry", and the nested enum fh is "How a named entry is shown". So I am renaming them to EntryPreferences, EntryLayout and EntryPreferences.DisplayMode. In the same pass, the nested c.fi card type becomes EntryPreferences.CardModel, and its accessors azs and azt become GetTitle and GetImageLocation.

This is a rename only. The field names, accessor names and behaviour of the control stay the same. I am keeping DisplayMode and CardModel nested inside EntryPreferences instead of moving them to the top level. That limits the change to names and leaves the structure alone.

The public Mode field and the getter and setter signatures change type names, so every caller has to be updated. That includes ThumbnailCard's model field, its GetModel and SetModel (SetModel calls the renamed accessors), the listing loop in Program that builds each card, and the ThumbnailCardTests case that constructs the model. Any other references to c, e, fh, fi, azs or azt elsewhere in the project still need a search.

The existing test, which checks that SetModel sets the title and picture location, should keep passing under the new names. That shows the renamed accessors still return the right values.